The network lobby screen crashes with a null reference whenever its network session goes away. This happens when a session fails or ends during an update, and also when the screen draws or shows its exit prompt afterwards. The lobby status logic, the host tag line drawing and the exit confirmation all read networkSession as if it were always there. The lobby should survive a missing session: it should show no status, draw the non-host tag line and use the plain exit message. Gamer pictures loaded for the lobby also leak their streams and textures, and these should be released properly.

Today the Update method already returns early in one branch, with a comment saying that this skips the status logic because that logic reads networkSession without a null check. The normal path is not covered. If the session fails or ends during the update above, the check on otherScreenHasFocus alone lets the arena and status code run against a null session. Draw and the exit-confirmation handler both do networkSession.IsHost directly, so they throw too once the session is gone. The safest fix is to guard each use. I add networkSession != null to the status condition, and I make the two IsHost checks short-circuit. With no session the screen falls back to the non-host tag line and the ordinary "Exit the lobby?" text. I update the early-return comment because the status block now guards itself.

Nulling networkSession or popping the screen earlier does not help. Draw and the exit handler can still run in between, so the guards need to sit at the point of use. The other lobby screen has the same three IsHost and status sites, and it gets the same guards.

The profile pictures leak separately. GetGamerPicture returns a stream that is passed straight to Texture2D.FromStream and never closed, so I wrap it in a using block. When a join clears a slot in profilePicture, the old texture is just set to null. I dispose it first, since these textures are cached outside content management and nothing else frees them.

A test should drop the session while the lobby is active, then let it update, draw and open the exit prompt without throwing. It should also check that the exit prompt shows the non-host message.